Across the Compta projects, source files carry using directives for namespaces they no longer reference, such as Lanlavik.Progiciel.Windows.Entities.Tiers and Lanlavik.Windows.Presentation in the company-record entry screen. These unused imports clutter files, trigger analyzer warnings, and suggest dependencies on assemblies that are not actually needed. They should be removed.

In the company-record entry file (namespace ...GestionDossiers.SaisieFicheEntreprise), two imports look unused: Lanlavik.Progiciel.Windows.Entities.Tiers and Lanlavik.Windows.Presentation. The remaining directives, such as the CFGIP Tiers rules, Rights, Windows.Data and Windows.Input, probably cover every type the class references. The same leftover pattern appears in many sibling files (Windows.Presentation, Windows.Extensions, Data.Behaviors, Storage.Entities and the Progiciel.Windows namespaces), so I'm treating it as one sweep rather than fixing files one at a time.

I'm removing only the directives and leaving the code alone. Extension methods are the main risk: if either namespace supplies an extension method or an attribute used in the file, dropping it breaks compilation or quietly switches to a different overload. I'll rely on the IDE's unused-import analysis and a full build. I also need to check that types with the same name in other namespaces don't start resolving differently. The check here is a clean build with no new errors and, ideally, fewer unused-import warnings. There is no runtime behavior to test.